The Levenshtein-sum helper is misspelled (SumLevenShtein) and returns a plain object even though it only ever produces an integer. Give it the correct spelling and a real integer return type, so the code reads correctly and callers get a typed value instead of a boxed one.

Right now SumLevenShtein is declared to return object, yet its body builds an int result from the clusters in m_Clusters.Items. Its only use is in the stepping loop, where textBoxLevenshteinDistanceSum.Text is set from its ToString(). Because of the object signature, the int gets boxed for nothing, and any caller wanting to compare or add the value would have to cast it back. The capital S in the middle of the name is simply a typo. I will fix the name to SumLevenshtein and change the return type to int. The body already returns an int, so nothing inside the method needs to change.

The call site has to use the new name. It still calls ToString(), so the text written to the textbox stays the same. This fits the wider tidy-up of redundant casts happening alongside, such as the casts on DocList items and m_Fractions elements elsewhere in the project. No test covers this today. A check that the summed distance over a known cluster set is a correct int would pin the behaviour down.